On the home page, if the user starts dragging the scroll view before any layout category items have been set, the app crashes on a null collection. Dragging with nothing loaded should simply do nothing. The same applies when a drag ends.

Right now both the HomeScrollView.DraggingStarted and WillEndDragging handlers loop over LayoutCategoryItemsSource. They cast each element to LayoutCategoryItem and execute its TouchUpOutside. The existing comment already admits that a drag before the items are bound throws, because foreach over a null source fails. WillEndDragging has the same exposure, since it can fire in that same early window.

I'll put an early return at the top of each handler when LayoutCategoryItemsSource is null, and reword the comment to say that such a drag is a no-op. I'm not changing how the source is initialized. An empty default collection might fit here, but it would touch the binding semantics elsewhere, and a local guard is the smallest fix. An empty source already works, because the loop just doesn't run. The `as` cast would yield null if an element isn't a LayoutCategoryItem, so the TouchUpOutside call would still throw, but that's a separate matter. A test should drag, and end a drag, with a null source and expect no exception. It should also confirm that TouchUpOutside still runs for each item once the items are set.